The reflection block that subscribes a component to its configured event type uses unclear local names: "evento", "tester" and "action". Readers cannot easily tell which one is the event stream, which is the picked subscribe method and which is the handler method. Rename them so the subscription code says what each piece is, with no change in behavior.

The block works like this. It invokes the generic OnEvent for _typeOfEvent to get an observable, and stores it as "evento". It picks an ObservableExtensions method by index 1 and closes it over the event type, stored as "tester". It builds Action<T> from the generic Handler method, whose MethodInfo sits in "action". Then it creates the delegate, invokes the subscribe method and ties the resulting IDisposable to gameObject. "tester" is misleading because nothing is being tested. "action" is easy to confuse with actionType and the delegate. "evento" reads like a single event, not a stream. I'll rename them to eventStream, subscribeMethod and handlerMethod, which match what the existing comments already describe.

This is purely a rename. The GetMethods()[1] index lookup stays as it is, even though it is fragile. It is already documented by the comment above it, and replacing it would change behavior, which is out of scope here. The three names are probably local to this block, so nothing else should need updating, though I'll check the surrounding method for other uses. No new test is needed. An existing subscription test, if there is one, should still pass: an event of the configured type reaches Handler, and the subscription is disposed when the GameObject is destroyed.